Setting an ObservableProperty's value from a string does not work in two cases. It fails when Content is still null, because there is no runtime type to parse against. Enum-typed properties never parse at all and fall through to the "not supported" exception. String input should convert correctly in both cases.

The conversion method picks the target type by calling GetContentType(), and the comment notes that this needs a non-null Content. So the very first assignment from text, before Content holds anything, has no type to work from. The enum branch compares type == typeof(Enum). A concrete enum's runtime type is never System.Enum itself, so that branch never matches. An enum value given as a string ends up in the else and throws "Generic type ... not supported".

I'll use the runtime type of Content when it exists and fall back to the generic T when Content is null. That keeps the current behaviour for populated properties, where the runtime type may be more specific. For enums I'll test type.IsEnum and pass that concrete type to Enum.Parse. If T is object and Content is null, a string still ends in the "not supported" exception, because the fallback type is object and no parse branch matches. Tests should cover parsing an int and an enum string while Content is null, and an enum string on a populated property.